The season builder leaks GDI font handles. Heading and row-header labels each get a fresh bold Font that nothing ever disposes, and other dialogs and previews do the same. Controls are rebuilt and dialogs reopened many times in a session, so handles keep piling up. Each font should be released along with the UI that uses it.

In this file, the code that builds a section heading (headingLabel) and the code that builds a row header (head) both assign `new Font(...)` inline to the label. A WinForms Control does not dispose a Font assigned to it, so each call leaves one GDI font object alive until the finalizer happens to run. If these sections are rebuilt repeatedly, the leak grows.

The labels live inside panels and have no single scope where a using block fits, so I tie each font's life to its label. I create the font in a local variable, assign it, and hook the label's Disposed event to dispose the font. A single shared static font would avoid the per-label cost, but these helpers build self-contained controls. Per-label ownership keeps that simple, and it still releases the font when the parent tears the label down. The same fix is needed in sibling code: the balance panel should reuse its font and dispose of old controls, the help dialog and the season.ini preview should scope their fonts, and the sources dialog should be scoped so it is disposed. A test should check that after the parent is disposed, each label's font has been disposed too.